Text alignment for elements comes out wrong. The values read from the attribute windows' alignment selector and the values turned into WPF alignment do not agree, so centre or right settings can show up as the wrong alignment. Alignment should use 0 for left, 1 for centre and 2 for right everywhere in this class, and the selector's choices should line up with those values.

Today the alignment-to-TextAlignment switch treats 2 as Center and 3 as Right, with everything else falling back to Left, and the class summary documents 1 left, 2 centre, 3 right. The combo box filler's default branch lists the three alignment labels (左对齐, 居中对齐, 右对齐) but does not set `first`. That variable probably gives the value of the first item, so the labels and the numbers stored for them can drift apart. The combo's index is naturally 0-based, so I am moving the whole scheme to 0 left, 1 centre, 2 right rather than shifting the selector up to match the old 1-based numbers.

That means three edits in this file: the summary comment, the switch cases (1 becomes Center, 2 becomes Right, anything else stays Left), and setting `first = 0` in the default branch of the combo filler. Any alignment values already saved under the old numbering would now map one step off, so stored data probably needs a look. A test should check that 0, 1 and 2 give Left, Center and Right, that an out-of-range value falls back to Left, and that picking each combo entry gives the matching number.